Moving a user account policy up or down in the admin grid can land it in the wrong place. The new position is worked out from an ordering that may not match what the grid shows. A move should follow the order the administrator actually sees.

MovePolicy builds the full policy order from its own hand-written query, sorted by DisplayOrder and then UserAccountPolicyID. It finds the policy's index in that list, shifts it by Places, clamps the result between 0 and Count - 1, and then rewrites every DisplayOrder. The comment says item indexes come from the grid, so the move only works if this list is in the same order the grid shows. If the grid's query sorts differently, for example with another tie-break when DisplayOrder values are equal, the move is applied to a different neighbour than the one the user saw. Keeping a second copy of the ordering is the real cause.

Rather than tune the SQL to match, I take the order from QueryUserAccountPolicies_Admin(Nothing), the query the admin grid probably binds to. The two then cannot drift apart. That result likely has more than one column, so I read the ID by name instead of by position. I still need to check that passing Nothing returns every policy unfiltered; otherwise policies left out of the list would lose their place when DisplayOrder is rewritten. A test should give several policies the same DisplayOrder. It should then check that moving one up or down swaps it with the row next to it in the grid, and that the top and bottom rows stay put when pushed past the ends.